Some of the markdown rendering code in MathString is noisier than it needs to be. It casts `fontSize` to float even though the multiplication works without the cast. It also spells out the same mid-gray `MathColor` literal in more than one place. I'd like this cleaned up without changing rendering output, so the intent reads clearly and the gray stays consistent.

In the bullet branch of the width calculation, `bulletSize` and `gap` are both computed as `(float)fontSize * 0.5f`. The multiplication is by a float literal and the result goes into a float, so the explicit cast adds nothing. This holds as long as `fontSize` is already a float there, which I still need to confirm at its declaration. If it is a double, dropping the cast would stop the code compiling. The style-color code also builds `new MathColor(0.5f, 0.5f, 0.5f, 1)` twice: once for `CheckboxUnchecked` and once for `MdStyle.Strikethrough`.

I'll drop the redundant casts and point both gray cases at `MathColor.Gray`. I'm choosing that over a new local constant because a shared named color is clearer. I need to check that `MathColor.Gray` exists and is exactly 0.5/0.5/0.5 with alpha 1, so the visuals don't shift. The green for checked boxes and the brown for code have no named equivalent that I know of, so I'll leave them as they are. A rendering or color test should confirm that unchecked checkboxes and strikethrough still get the same gray, and that bullet line width is unchanged.